Local doubles in the Johnson-type distribution wrapper are set up with redundant casts such as "(double)0.0". The literal is already a double, so the cast is only noise. It should be removed for readability, with no change in behaviour.

In this wrapper, alpha1, alpha2, minimum and maximum each start as "(double)0.0". Each is then passed by ref to Utils.coerce_to_double, and the method returns an error string if coercion fails. The single-cell path does the same for value, which then goes as an out argument to LantarioJohnsonB_Core. In C#, 0.0 is already of type double, so the explicit cast does nothing. It just adds clutter and suggests a conversion that never happens. I'll write the plain literal instead. I could have considered "default" or dropping the initializers, but the ref arguments need definite assignment, and 0.0 reads most plainly. The value is still the same zero.

Similar generated wrappers probably use the same pattern, so those files likely get the same cleanup at the same time. Nothing observable changes: the error messages, the order of parameter checks and the core call arguments all stay the same. No new test is needed. The existing tests for the error strings on invalid parameters and for the single-cell result should still pass as they are.